When a receipt's stored image URLs no longer point to anything on the server, for example because the images were moved, the receipt viewer does not show the receipt's front and back images. The app should still get those images from the server and display them.

The download code goes through retries. It uses the stored URL when `retry % 2 == 0` and otherwise takes the other branch. It never checks the response status. So a missing image still produces a response, its body goes straight into `SavePhoto`, and the result looks like a success. The path that fetches the image some other way is probably never reached. I add `EnsureSuccessStatusCode()` so an error response throws instead of being saved. I still need to confirm that the caller catches this and moves to the next retry.

I also change the condition to `retry <= 2`. The early attempts go to the stored URL, so a brief network failure still gets a retry there. After that the code falls back for good instead of alternating. The test inserts receipt GG-000101 with URLs to moved-front.png and moved-back.png and empty local paths. It then refreshes, selects the receipt and expects the viewer to show receipt-GG-000101-front.png and receipt-GG-000101-back.png.